The pre-flight test for serial-port authorization covers the station kind and the work order, but not a serial port that another process already holds. Extend it to pin down that an occupied port is rejected with the port-occupied error before any module work.

The test Station_kind_and_order_are_checked_before_any_module_work already drives AuthInit_SerialPort through its early rejections. A wrong station kind fails first. A work order of type "FIRMWARE" then fails with COMMON_WORKORDER_NOT_SUPPORT_INDEPENDENT_AUTH. The availability of the port is the remaining early check, and nothing pins it down. If someone moved or dropped it, authorization could reach the module on a port it cannot use. So I rename the test to say it covers kind, order and port. I add one more call: a valid order and the auth station, on "COM34", which the fixture probably sets up as held elsewhere. I still need to confirm that.

The assertions are that the call returns false and that ErrorOf(auth) reports COMMON_COMPORT_OCCUPIED. I also note that the port is opened once only, to see whether it is free. Only the test file changes.